The versioned save-file classes for complex shapes, ComplexShapeData_1_6_0 and its protobuf counterpart, are each closed to a single declaration. Extra members for these formats need to live in separate source files, so both classes should accept additions from elsewhere without changing their serialized layout.

Right now ComplexShapeData_1_6_0 is a sealed class marked [Serializable()], and ComplexShapeData_1_6_0_Proto is a sealed class marked [Serializable()] and [ProtoBuf.ProtoContract(UseProtoMembersOnly = true)], holding a SimpleTextData_1_6_0_Proto field at ProtoMember(1). Because each type is declared in one piece, any new code for these formats has to go into this file. Adding the partial modifier to both lets other files contribute members while the attributes, field numbering and sealed status stay as they are. The alternatives are subclassing, which sealed rules out, or extension methods, which cannot reach private state like simpleTextData_Proto.

Every partial declaration of a type must agree on accessibility and must not conflict on sealed or on base types. The new declarations elsewhere need checking for that, and they also must not add another ProtoMember(1). Since UseProtoMembersOnly is true, helpers without ProtoMember attributes stay out of the protobuf payload. For the [Serializable] class, new instance fields in another part would change the binary layout, so those need a look. A test should round-trip both types, including the null-data case, and compare against existing 1.6.0 save files.